Three text-display glitches need fixing. In dialogue lines only the colon takes the dialogue colour, not the speaker's name. When an option's text is longer than the box, it gets padded with extra spaces and breaks the right border. A long word with no space to wrap at crashes box output. Boxes and dialogue should render cleanly whatever the text length.

In `WriteDialogue`, `.Pastel(dialogueColor)` binds only to the `": "` literal, so the upper-cased name is written with no colour. Wrapping the concatenation in parentheses fixes that. In the option writer, the padding is `Math.Abs(boxWidth - line.Length)`. When `line` is longer than `boxWidth`, the result is positive and the row grows past the border, so it should clamp to zero with `Math.Max(0, …)`. A long line still overflows, but no extra padding is added on top of it.

`SpaceLoop` indexes `textInput[count]`, which suggests it walks back looking for a space to break on. When none exists, `count` goes negative and the index throws. Rather than changing the search, I guard first: if `count < 0` and `boxWidth > 0`, I hard-split at `boxWidth`, pass both halves to `WriteBox`, and return. `Substring(0, boxWidth)` assumes the text is at least `boxWidth` long. That probably holds whenever wrapping is needed, but I still need to confirm it. I also need to check whether `count` is a field that `WriteBox` resets before the recursive calls. A test should feed a single word longer than `boxWidth` and expect no exception. Another should check that an over-long option adds no padding.